The ISKN add-in no longer builds against the current RALRARIX.Pro.Components library. Members it uses have been renamed, including the ActionProgress argument names and ProtocolItemSeverity values, and some namespaces it imports are gone or unused. The ISKN code needs to compile again without changing what users see in progress or protocol output.

In the Python runner's ReportFromPython handler, each non-empty stdout line is parsed as an integer when statusProgress is not null. If it parses, the code reports a new ActionProgress using the named argument progress; if not, it reports a ProtocolItem with the line's text. The components library now names that constructor parameter value, so the named call no longer resolves. I'll switch it to value: and keep the integer-versus-text branching exactly as it is. The file also imports RALRARIX.Pro.Components.Python, which it probably no longer needs, so I'm dropping that using.

Across the ISKN actions the same kind of rename applies. ProtocolItemSeverity.Info becomes Information, and the ISKNWorkspace constructor now takes a second argument, which I pass as string.Empty. I'm also removing stale usings elsewhere. A test should check that a numeric line still reports progress and that text still becomes a protocol item.